In this analysis entry, the horizontal torque series is multiplied by the person's body mass, while the plate-view path leaves torque raw. The two views therefore disagree. Horizontal data here should be raw torque, scaled only by the sign/scale factor, so both paths match.

Right now the entry builds two series from forceAnalysis.Results. rangeData divides factor times TorqueTotal.Z in newton-metres by personWeightValue.Kilograms, which normalises it per kilogram. horizData multiplies by the same mass instead, and the comment above it even admits this departs from the plate-view path. So horizData comes out in N·m·kg, which is not a meaningful unit. It also can't be compared with what the plate view plots. Multiplying was probably a slip for dividing, but the intent stated for the plate view is raw torque, so I'll drop the mass term entirely rather than turn it into a division. That would only duplicate rangeData.

The fix is local to horizData. rangeData, the empty-list fallback when Results has no value, and the 1.51 ± 0.34 range all stay as they are. Because horizData no longer uses the weight, it no longer depends on personWeight at all. Anything that consumes horizData probably expects raw N·m, and that is worth a look. A test should pin horizData to exactly factor times TorqueTotal.Z.NewtonMeters for each sample time, whatever the body weight. It should also confirm that rangeData still divides by mass.